The dockable pane class in the Revit integration stores single-use boolean results (`flag`, `invokeRequired`) in temporary locals just to test them in the next `if`. This makes Open, Close and IsAvailable noisier to read. Tidy this up with no change in behaviour.

Open stores IsAvailable() in a local only to branch on it. Close does the same with DockablePane.PaneExists(paneId). IsAvailable copies base.Helper.InvokeRequired into invokeRequired before testing it. None of these locals is read again, so they only add clutter. I plan to put each call straight into its `if` condition. Evaluation order and the number of calls stay the same, so the pane is still shown or hidden under the same conditions. The cross-thread path through Helper.Invoke<bool>(this, "IsAvailable") is untouched.

In IsAvailable I keep the `flag` result variable, because both branches assign it before it is returned. Removing it would mean restructuring the method rather than just tidying it. The MarshalAs(UnmanagedType.U1) attribute on the return value stays as it is. Since this is a behaviour-neutral refactor, existing checks of showing and hiding the pane and of the invoke-required path should still pass. Similar temporaries in other classes probably deserve the same cleanup, but I still need to check them.